In the serializer's `Write` method for `Assets.Scripts.Data.Parameter`, the local variable names don't line up with the protobuf fields they hold. `s0` holds field 1 (`Name`), `num1` holds field 2 (`Value`), and `s1` holds field 3 (`beizhu`). This makes the method easy to misread: `s1` looks like it should be field 1. The local names should follow the field numbers so the code can be checked against the schema at a glance. The bytes written must not change at all.

Today `Write` rejects any subtype of `Parameter`, then writes three fields in order. `Name` goes out as field 1 with the String wire type when it is non-null. `Value` goes out as field 2 with the Variant wire type when it is non-zero. `beizhu` goes out as field 3 with the String wire type when it is non-null. The strings are numbered by how many strings came before (`s0`, `s1`) and the int is called `num1`, so none of the locals are numbered by field number. So the string for field 3 is called `s1`. Anyone matching a local to its `WriteFieldHeader` call has to work out the mapping by hand, which is a trap when adding or reordering fields.

I'll rename the locals so the number suffix is the field number: `s1` for field 1, `num2` for field 2, `s3` for field 3. Descriptive names like `name` or `value` would also work. But the type-prefix-plus-number style is already how this method names things, and other `Write` methods probably use the same pattern, so keeping the style and fixing the numbers is the smallest, most consistent fix. I should still look through the neighbouring `Write` and `Read` methods to confirm which convention they follow.

Nothing about behaviour should move. The field headers, wire types, null checks, the zero check on `Value` and the write order all stay as they are. A test should serialize a `Parameter` with all three fields set and confirm the bytes are unchanged. It should also confirm that a null `Name` or `beizhu` and a zero `Value` still leave their fields out, and that a round trip through `Read` gives back equal values.